When a user changes the offline or start relay settings for DO2 (Relay On / Relay Off), the form updates its copy of the offline enable bits in longvalue2, but those bits never reach the device. Only the relay state and relay start registers are written. The device's offline enable configuration should follow what the user selects, just like the other relay settings do.

Today both handlers in this form build up longvalue3 and longvalue4 and write them whole to relaystate and relaystart with SetValue. They also modify longvalue2, but that value is only held in memory and never sent. The existing comment says so outright. As a result, the offline enable bits the user chooses are lost on the device side. I don't want to write longvalue2 whole. The register behind latchstate also carries other bits, for example the push-latch bit 2 that the latch-state handler sets or clears. A full write could clobber those. So after the two existing writes I send a masked write with SetMaskValue, using mask 0x0300 and longvalue2 & 0x0300, to latchstate. The ordering comment about longvalue3 coming before longvalue4 stays true.

The same gap probably exists in the sibling relay forms. Single-relay ones would use 0x0100 instead of 0x0300, and each needs the same line. A test should check three things: toggling a start action changes only bits 8–9 of latchstate, those bits match longvalue2, and bit 2 is untouched.